The switch that maps a request message code to its response code is cluttered: every case label and every assigned value carries a redundant (short) cast. This makes a plain lookup table hard to scan and check against the protocol's pairs of request and response codes. Clean it up so each pairing reads at a glance, with exactly the same mapping and the same result for every input.

The method switches on RequestMessageCode and sets the local short `code` to a matching response value. For example, 30026 gives 30038, 30032 gives 30041, and 30087 gives 30096. Any other input leaves `code` at 0. Every literal in the switch is wrapped in a (short) cast. All the values sit between 30026 and 30096, well inside the range of short, so a constant int literal converts to short implicitly. That works both for the assignment to `code` and for the case labels, as long as the switch expression is a short, which it presumably is. So the casts add nothing but noise, and removing them changes no behaviour. The compiler rejects an out-of-range constant, so nothing can silently truncate.

I will keep this as a tidy-up rather than replace the switch with a dictionary or arithmetic. The offsets are not uniform: some pairs differ by 12 and others by 9. A formula would hide that, and a switch over constants is already cheap and explicit. Nothing outside the method needs to change. A test should cover every listed request code, check that each maps to the same response as before, and confirm that an unknown code still returns 0.